In the limited-store purchase handler, the shortfall returned by `MoneyUtil.CheckLackMoneyNum` sits in a variable named `num`. The name hides that it means "currency still missing", so the exchange and not-enough branches are hard to read. Give it a name that says what it holds, and keep behaviour identical.

In `StoreLimitItem`, the buy path stores the result of `CheckLackMoneyNum(_baseData.MoneyType, _baseData.Price)` in `num`. The comment above explains that a positive value is the missing amount and that zero or less means the player can afford the item, but `num` says none of that. The value is used three times: in the `num > 0 && IsCanExchange` test, as the amount passed to `WndChangeMoney`, and in the fallback `> 0` check before `ShowNotEnoughTip`. I'm renaming it to `lackAmount` at all three places.

This is a pure rename. It leaves conditions, argument order and which branch runs unchanged. I'm not adding a helper or a boolean like "canAfford", because the signed amount itself goes to the exchange window. Generic `num` names elsewhere, such as in the stall buy handler and the wing item view, get the same treatment. Existing purchase behaviour just needs to stay the same, and the build should still compile.